The Ingress reports window is hard to open from some call sites, because `LoadUI` insists on a report name even where none is meaningful. The file also pulls in DevExpress namespaces it may not need. Callers should be able to show a report without supplying a name, and the reports code should build cleanly.

Today `LoadUI(XtraReport report, string ReportName)` requires both arguments. Some callers probably have only the `XtraReport` and no name to pass. The fix I want is to give `ReportName` a default of an empty string. The other `LoadUI` overload, the one taking only a report name, gets the same empty default, so both entry points behave alike. That is lighter than adding a new one-argument overload, and it leaves existing calls that pass a name untouched. The body then has to cope with an empty name; how it uses `ReportName` still needs a look.

I'm also dropping the `DevExpress.XtraReports.Parameters` and `DevExpress.Xpf.DocumentViewer` usings. Which of their types, if any, this file still references needs checking first. The preview control now derives from `DevExpress.Xpf.Printing.DocumentPreviewControl`, which sits in a namespace the file already imports. A test should call `LoadUI` with only a report and confirm the window opens.